Importing customer orders gives the wrong reservation status. "Częściowa rezerwacja" and "Rezerwacja stanu" both come out as full delivery reservation, because the generic "rezerwacja" match wins first. Orders should get the partial and stock reservation statuses, as sales documents already do.

ZnajdzStatusDokumentuZamowienia lowercases the text and then runs Contains checks from top to bottom, so the first branch that fits wins. The full-reservation branch matches any text containing "rezerwacja", and it comes before the partial and stock branches. That makes those two unreachable through text. Their single-letter codes are also odd: the partial branch repeats "r", which the branch above it already catches. I am moving the full-reservation branch below the partial and stock checks, as the sales mapping does. The partial branch gets its own code, "c". Reordering is simpler than making the generic check exclude other words, and it keeps "pelna rezerwacja" and bare "rezerwacja" working.

The existing test already checks the sales lookup through the private-method helper. I will add assertions that "Częściowa rezerwacja" and "Rezerwacja stanu" return the same default objects, ZamowienieOdKlienta_CzesciowaRezerwacjaDostawy and ZamowienieOdKlienta_RezerwacjaStanu. The source comment about branch order needs updating too.